The About screen's build-type converter doesn't match the rest of the desktop project's style. It uses space indentation, a `Version` alias and short type names, while the surrounding code uses tabs and qualified references. Please bring it into line with the house conventions so it reads like its neighbours. Its behaviour must stay exactly the same: the bound value it picks for Alpha, Beta and Release builds.

Right now `BuildTypeConverter.Convert` switches on `Version.BuildType` and returns `value1` for Alpha, `value2` for Beta and `value3` for Release. Any other value throws `InvalidOperationException("Impossible enum value")`. `Version` only resolves to our type through a using-alias, because `System` is imported and `System.Version` would otherwise be a candidate. I'd rather drop the alias and write `Common.Version.BuildType` and `Common.BuildType.*`. That makes the origin obvious at the point of use and stops anyone from wondering which `Version` is meant. I'll also fully qualify `System.Globalization.CultureInfo` instead of importing the namespace, reorder the usings, add `System.Windows`, and switch to tab indentation to match the project.

The XML doc summary goes away. In its place I'll put an inline comment saying which value is chosen depends only on the build type and never on the inputs, which is the surprising part for a reader. The comment on the default branch stays, reworded. This is formatting and naming only, and the mapping and exception message don't change. A test should pin the three cases: for the current build type, `Convert` returns the matching positional argument, whatever the other two hold. The culture argument should still have no effect.